The main window's view model has no commands for several toolbar actions. Today a user can't use a bound command to empty the play queue, choose the columns of the shown view, switch multi-select on or off, or open the shown view's selected folder in Windows Explorer. Each of these should be a proper bindable command that acts on whatever view is currently shown, like the existing toolbar commands do.

The view model already builds a set of RelayCommands in its constructor, such as DownloadArtistPicturesCommand. Each one works on ActiveView, the view the main window hands in, through null-conditional calls, so no call is made on a missing view. Four toolbar actions have no matching command yet. I add them the same way: get-only RelayCommand properties set in the constructor, each with a short doc comment. SelectColumnsCommand calls ActiveView?.InvokeSelectColumns. ToggleMultiSelectCommand calls ActiveView?.ToggleMultiselect. BrowseInWindowsExplorerCommand passes ActiveView?.SelectedFolder to GeneralAppHelpers.OpenWindowsExplorer with true as the second argument.

Clearing the play queue is different. The play queue probably lives with the main window, not with the active view, so I route it through a ClearPlayQueueAction delegate that the window supplies and call it with ?.Invoke. If nobody sets the action, the command does nothing. For the Explorer command, SelectedFolder can be null when there is no view or no selection. I still need to check that OpenWindowsExplorer handles a null path without error. The toolbar XAML probably still needs its bindings pointed at these commands. A test should check that each command is a no-op when there is no active view and no action, and that it forwards to the right view method or delegate when they exist.